When a speed boost is triggered with a target final speed, Jogador2 ignores that target and always ramps back to normal speed (1). Callers need the boost to settle at the final value they ask for.

Today the three-argument Acelerar takes a valorFinal but drops it. It forwards _controlador.velocidade instead, with the fixed 0.3 ramp time. The four-argument overload also accepts valorFinal, then hardcodes 1 when it starts AnimAcelerar. So whatever a caller passes, the ramp ends at speed 1. The comment even says 1 is "the speed every ramp returns to". The fix is to pass valorFinal straight through in both places. Callers that want normal speed can pass 1, and callers that want a different resting speed get it. I'll reword the comment so 1 is just the normal speed used for the particle threshold.

Some callers may have relied on the old behaviour. Those probably need checking so they pass 1, or their intended speed, explicitly. The particle check still uses valor > 1 and is unchanged. A test should confirm that after tempo plus sustento the speed equals valorFinal, for example 1.5 or 0.5.